After the helicopter runs out of fuel with the collective lever raised, the player gets stuck. The engine button stays hidden while the lever is up. With the engine off the lever ignores touches, so it can never be lowered. The player should be able to move the lever with the engine off, so that after refuelling they can lower it and restart.

Today the touch handling in paka only runs when guiTexture is enabled, the engine is on and nothing has crashed or run dry. With the engine off, hodnota is frozen wherever it was. A shutdown with the lever high (fuel running out is the usual case) leaves it high. The engine button stays hidden in that state, so there is no way back. I want to drop only the engineOff condition. The crashed-helicopter, crashed-rotor and emptyFuel guards stay. Once a refuel clears emptyFuel, the lever becomes movable again. The header comment should also say the lever still moves with the engine off.

The risk is that moving the lever with the engine off also drives the rotor. The intent is that after a shutdown the rotor spools down to 0 no matter where the lever is. I still need to check that the spool logic ignores hodnota while engineOff. Fuel probably also has to shut down any restart on an empty tank, not just the first one. Tests should pin down three things. With the engine off, moving the lever to 0.6 sets hodnota there while RPM stays at 0 %. After running dry, a refuel, lowering the lever and a start bring the rotor to the lever's value. A restart on an empty tank shuts down again.